The battery indicator on a device control can go stale or wrong. This happens when the control is unloaded, or its setup runs again, while a monitor is still connecting. It also happens when a change event arrives from a monitor that has already been replaced. Then the displayed level may come from the wrong monitor, or a discarded monitor keeps getting wired up. Separately, once an invalid reading hides the indicator, later valid readings never bring it back. Only the current monitor should drive the display, and a valid level should make the control visible again.

Right now setup disposes the old BatteryMonitor, creates a new one and awaits ConnectAsync on the property itself. After the await it carries on with whatever BatteryMonitor points to. If the control was unloaded, or setup ran again while connecting, that field now holds a different monitor, or one that is already disposed. The code would still go on to attach the handler and keep going. I'll keep a local reference to the monitor I created, await on it, and return early if the field no longer matches. That monitor has already been cleaned up by whoever replaced it. I prefer this to a cancellation token because the field comparison is enough and needs no extra plumbing. For the same reason, BatteryMonitor_PropertyChanged should read BatteryLevel from the sender rather than from the field, so an event raised off the UI thread reports the level of the monitor that raised it.

In UpdateIcon, an invalid level probably disables progBat and collapses the control, but the valid path never undoes that. I'll set progBat.IsEnabled to true and Visibility to Visible before writing the clamped value and the percentage text. A test should cover three cases. First, unloading during ConnectAsync leaves no handler attached. Second, two quick setups leave only the second monitor driving the icon. Third, an invalid reading followed by a valid one shows the control again with the right value.